The shared framework and flow engine libraries now live under the ElbeRix namespaces instead of NovaCura. Client code such as the language storage still refers to the old NovaCura names, so it no longer builds. It must point at the new namespaces and compile again with unchanged behaviour.

LanguageStorage imports NovaCura.Framework.Storage and NovaCura.Framework.Util. In its read path it also returns a fully qualified NovaCura.Framework.Util.None of a list of Languages.Language twice: once when the JSON content deserialises to null, and once in the catch block. Once the framework namespace is ElbeRix, both the using directives and those qualified names break. The only fix I want is the namespace rename. IPersistentStorage, None, the serializer context and the control flow stay as they are. I could drop the full qualification and rely on the using directive, but keeping it and changing only the prefix keeps the edit mechanical.

The same rename runs across the storage, execution, session, inbox and view-model files. That includes NovaCura.Flow.Engine namespaces and the qualified ValueStore calls in InboxVersionStorage. I still need to search the rest of the project for leftover NovaCura references, including strings and project files. There is no behaviour to test beyond a clean build. The existing language-storage tests should still return None for null or unreadable content.